The LLC commands in the script editor do not reliably honour what the user picks there. The HCP send and receive commands offer several spellings of the packet type (the send side uses capitals such as COMMAND, EVENT, RESPONSE and NONE; the receive side uses Command, Event, Resp and Unknown), and every one of them should produce a correctly framed packet and a matching echo. An empty PID or instruction should fall back to 0 rather than break the frame. "Send frames" should go out over whichever protocol is chosen in the editor, SHDLC or SWP, not a fixed default.

The HCP send command builds a two-byte header from CB, PID, packet type and instruction. The receive command checks the echoed packet against the same fields. The editor exposes the type as a string, and the two commands use different spellings. My guess is that only some of those strings map to the right type bits today, so some choices frame wrongly or make the receive comparison fail. The same gap probably exists for CRLlcSendFrames: its Protocol is a string set from a ComboBoxPropertyField, and that value may not be turned back into ELlcProtocol before the coupler is called.

I want the mapping to live with the commands and be driven by what the editor lists, not by tidying strings at call sites. With CB = 1, PID 23 and instruction 12, the four types over SHDLC should give A312, A352, A392 and A3D2. I also have to decide what happens when PID and instruction are empty. Defaulting both to "0" on the command, so the stored properties read back as "0", keeps later echo checks consistent. With type EVENT that gives the frame 8040. For the protocol, the combo box's keys should be exactly SHDLC then SWP, and the value stored for SWP should reach the coupler as ELlcProtocol.SWP.

In the test I loop over pairs of send and receive spellings on the same coupler. For each pair I check that the send did not fail and that the receive, with expected data enabled, matched. Then I compare the full ordered list of SendFrame calls, including the one for the empty fields, and check that PID and Ins read back as "0". The second test takes the protocol value from the editor's own property list rather than hard-coding a string, runs the command, and expects exactly one SendFrames call carrying SWP and the frame AA. Because the second test reads from the editor's list, any drift between what the editor offers and what the command accepts will fail it.